Dates written with a culture's abbreviated month name, like "Okt 2016" with a German culture and the "MMM yyyy" format, do not parse. The string helper and the spreadsheet cell reader should both read them. Localized reports use this form, so these dates get lost.

Utils.StringToDate builds a DateTimeFormatInfo with the given format as ShortDatePattern. When a culture is passed, it copies that culture's AbbreviatedMonthNames into AbbreviatedMonthGenitiveNames and copies MonthNames. The plain AbbreviatedMonthNames stay the invariant English ones. An "MMM" pattern probably matches against those, so "Okt" is not recognized. The fix is to assign the culture's abbreviated names to AbbreviatedMonthNames, where they belong. The genitive slot was the wrong target. The cell reader that builds its own dateFormatInfo copies DayNames and MonthNames but not abbreviated months, so it needs the same line. If it parses in the catch path it falls back to a serial number, which is probably why a German short month comes back wrong today.

For tests, I assert that StringToDate("Okt 2016", "MMM yyyy", de-DE) gives 1 October 2016. In the container test I add a third cell "Okt 2016" to the Details row and check that GetDate(2, "MMM yyyy", de-DE) returns the same date. I leave the existing missing-column assertions at index 4 as they are.